The claim detail screen guards on its own against a claim that has no status history. It uses a local fallback and a comment to do so. A claim without history should always arrive with an empty history from the data side. Then every screen treats it the same way, and this one can simply list the entries.

Right now the screen fills InformacionConsultaTextEstatus by coalescing reporte.estatus to a new empty List<EstatusSiniestro>. It then joins each entry's fecha and estatus, separated by a space, with newlines. The fallback exists because a claim sent without a history leaves estatus null. Patching that in one view hides the real contract, and any other code that reads estatus stays exposed. I want the data side to guarantee a list, probably by having the model or its deserialization always produce one. Then this line can go back to a plain Select over reporte.estatus.

The risk is clear. If the guarantee has a gap, Select on a null list throws here, and the screen fails instead of showing blank. A property initializer alone may not be enough. An explicit JSON "estatus": null could still overwrite it, and that still needs a look. Tests should cover a report with the field missing, a report with an explicit null (both expected to give empty text without throwing), and a report with several entries that show as "fecha estatus" lines in order.